When a list that carries a #CODE line is loaded with the notice turned on, the notice should show the picture for that code, taken from FBPGRP.DAT next to the program, and the song should still start playing. Users expect the cover picture for known titles.

The notice already fades in on play, but a list's #CODE tag (YS6 here) probably isn't turned into an image yet, or nothing checks that it is. The picture is meant to come from FBPGRP.DAT beside the program, looked up by the code, and placed in Notice.pctImage. The lookup still needs a look to confirm how FBPGRP.DAT is indexed and what happens when a code is missing or the file is absent. In that case the notice should fall back quietly rather than stop playback.

The test should pin three things. ListLoad returns 0 for a version 4.06 list with #CODE YS6. After cmdPlay, PlayerState is "PLAY", so the picture lookup does not block the song. Notice.pctImage.Image is 64 by 64. That probably means the test setup needs an FBPGRP.DAT holding a YS6 entry of that size. I should check that the fixture provides one before I rely on the assertion.